When the license is re-read for an instance, the module list can keep selections left over from an instance that was open before. Module state should start clean on this path, just as it does after a license download, so each instance shows only its own selections.

On this path the code re-reads LicenseXml from Instance.LicensePath. When the provider accepts it, the code calls SetProperties, then UpdateLicenseModulesProperties, then RestoreAllModules with the instance's packages, cubes and dimensions. Nothing clears moduleRepository first. So any selection flags set while a previous instance was open probably survive, and the restore only adds on top of them. The download path already resets the modules first, which is why that path doesn't show the leftovers.

I'll call moduleRepository.ResetModules() inside the accepted branch, before SetProperties, to match the download flow. Resetting at the end would wipe what was just restored, and resetting outside the branch would clear modules even when the license is rejected. I want to keep set, update, restore in that order. I should still check that ResetModules only clears selection state and doesn't drop anything SetProperties depends on. A test should open one instance with selections, switch to another, and assert that only the second instance's modules are selected.